The correction-receipt form has several faults. On .NET Framework 4.8 it lays out at the wrong scale. Receipts entered in the grid lose the correction document's description and number. When a row turns invalid, the footer totals stay stale. The "end of printing" message wipes everything else in the log box, including "Загрузите документ". The unread-rows log records rows that printed fine after a retry, yet skips the rows the user declined. Please fix all of these so the form looks right, grid receipts carry the full correction data, the totals are accurate, and both logs report what actually happened.

The MainForm constructor calls InitializeComponent without setting a Font. The designer's AutoScaleDimensions are computed for Segoe UI 9, but net48's default font is smaller, so autoscaling squeezes the layout. The simplest fix is to assign that font before InitializeComponent, so scaling starts from the base the designer used. That is less work than redoing the designer values. When the grid builds a Cheque it sets the cashier, check type and correction type, but it never passes DocumentDescribing or NumberPred. The Cheque class has both properties, so I only need to set them from the form's values.

In the cell-edit handler, UpdateTotalSumsAndCounts runs only in the success branch. A row that turns "NoData" therefore leaves its old amounts in the footer. I'll move the refresh after the if/else so it runs in both cases. A test should make a valid row invalid, for example by changing its date to 31.02.2026, and then check that the footer drops to zeros.

At the end of printing, logtextBox.Text is assigned directly, which overwrites whatever was there before. Logger.Write appends with a CRLF between messages and marshals to the UI thread, so I'll use it for the final message. In CheckResult, the WriteToFileUnreadRows call sits after the if/else. The decline branch returns before reaching it, and the only path that does reach it is a successful recursive retry. So the log currently names rows that did print and misses the ones the user gave up on. I'll move the write into the decline branch and update the doc comment to match. When an inner call is declined, that call logs its own row, so the outer one returns false without writing a second entry. IsError still never changes. A test should check that only declined rows appear in the log file.